If the installer is given a target folder that cannot be a path (illegal characters, malformed text), resolving it to a full path throws, and the installer crashes with an unhandled exception instead of exiting cleanly. An invalid target should be handled like any other bad parameter: exit code 4, with a warning to the user only when not running silently.

Right now, after parameters are parsed, an empty HedefKlasor falls back to KurulumSecenekleri.VarsayilanHedefKlasor. Any other value goes straight into Path.GetFullPath. That call throws for input it cannot treat as a path. Which exception comes out depends on the runtime and the input (ArgumentException, NotSupportedException, PathTooLongException, and possibly others), so a narrow catch would probably miss cases. I'll wrap only the GetFullPath call and catch Exception broadly there, so nothing unrelated gets swallowed.

Callers already treat 4 as the "bad parameter" exit code, so an unusable target should return 4 too. That keeps scripted installs able to branch on it. When "sessiz" is present I must not show UI, so the MessageBox appears only in interactive mode. It shows the raw value the user gave, and the title is "Tech Alışveriş ERP kurulumu". The check has to come before the sessiz dispatch to SessizKur, so both modes reject the value.

Tests should cover several things. A malformed target with sessiz returns 4 and shows no dialog. A valid relative path still resolves to a full path. An empty target still gets the default folder.